The session class dispatches reader events to its event sink through methods with unreadable hash-like names. Most of these share one name and differ only by parameter types, so a call site never says which event it raises, whether device info, CAPK list, APDU result, card number or error. Readers and integrators cannot tell what a callback means without tracing overload resolution by hand. Each sink callback should carry a name that states its event, matching the names the Bluetooth/USB listener side already uses. No behaviour, argument or threading should change.

Right now almost every Start*Async helper in DeviceSession2 spawns a thread and calls a sink method. The method has a name like __n5349bc14ba191f29c679a80e or __n082a001ffd6ecaf18f5fe847. The compiler picks the target only from the argument types. A Dictionary<string,string> argument goes to __n5349… in StartDictionaryAsync, to __n0d68… in StartLookupAsync and to __n082a… in StartMergeAsync. A single bool goes to three different names. Nothing at the call site tells a reader which of those is "device info" and which is "amount confirm". The synchronous paths have the same problem: the connect and release handlers report state errors this way, and so do ReportEmptyResult, NotifySetup and NotifySave.

The cause is just naming. Each opaque name is overloaded across many unrelated events. So the fix is to give each sink member its own descriptive name and update every caller. I could keep the overloads and add comments at each call site, but comments drift, and the overloads would still hide which member gets called. With distinct names, a wrong argument type becomes a compile error instead of a silent overload pick.

The renaming has to be exact. Every current target is fixed by the pair of old name and parameter list, and that pair is unique. So I map each pair to one new name: __n5349…(Dictionary<string,string>) becomes OnDeviceInfo, __n0d68…(Dictionary<string,string>) becomes OnDeviceInfoContinued, __n082a…(bool,string) becomes OnEmvCardNumber, __n5349…(ErrorCode2,string) becomes OnError, __n239b…(bool) becomes OnUpdateCapkResult, __n082a…(bool) becomes OnPowerOffIccResult, and so on. StartVerifiedOrPlainAsync needs care. When verification is off it reaches __n0d68…(bool,string), which becomes OnEmvCardDataResult. The masked path reaches __n082a…(bool,string), which becomes OnEmvCardNumber. These two must not merge. ReportEmptyResult and StartConditionalAsync hit the same OnEmvCardNumber target, which is correct because they already shared it.

Behaviour must not move. The missing-field branch of StartVerifiedOrPlainAsync still reports on the caller's thread. The f-masking and trailing-character trim happen before the thread starts. StartNameListAsync still sets itemCount before spawning its thread. The connect and release handlers keep their state checks and just call OnError with the same codes. I'm leaving NotifyRefresh and the other remaining opaque calls near it alone for now, because I'm not yet sure which event they represent. Renaming them wrongly would be worse than leaving them.

The sink interface declaration and every class that implements it have to change in the same step, or nothing compiles. The listener side is moving to the same vocabulary: ControllerForwarder's explicit IBluetoothEvents implementations and PaymentTerminal's listener calls become OnBluetoothConnected, OnCheckCardResult, OnDeviceInfo, OnBatchData and similar names. So the names here should match those where the events correspond, for example OnDeviceInfo, OnTransactionResult, OnBatchData, OnReversalData and OnError. Any other implementers of DeviceSession2's sink type still need a look, so each explicit implementation gets renamed consistently.

For tests, compiling is the first gate, since a mismatched name won't build. Beyond that, I want a recording sink that asserts each Start*Async invokes the expected named callback with the same arguments, off the calling thread. The null-line case of StartVerifiedOrPlainAsync should be checked to report OnEmvCardNumber(false, empty) synchronously. The masked path should deliver the trimmed value. The connect and release handlers should raise OnError with AlreadyConnected, SessionActive or NotConnected for the matching states.